When a precautionary statement has more "<!>" placeholders than supplied additional texts, building the full text throws from string.Format, and failures in the language or text setup go unnoticed in the continuation. Unfilled placeholders should stay visible as "<!>" markers, and setup errors should surface.

GetPrecautionaryStatementText builds a format string with numbered placeholders, using a counter i, and then passes the texts from _additionalText, ordered by PlaceholderIndex, as the arguments. When there are fewer texts than placeholders, string.Format throws, and the comment already admits this. The obvious fix is to pad the argument array up to i with Properties.Strings.BlankSpace, which is probably the "<!>" marker resource, so missing entries render as the marker instead of failing. Math.Max(0, …) guards the case where there are more texts than placeholders; there the extra arguments are simply ignored. Padding only works by count, so a gap in PlaceholderIndex values still shifts later texts forward. That needs a look, but it is not what I am fixing here.

Separately, the ContinueWith after Task.WhenAll runs even when a task faults, and the exception is silently dropped. Calling antc.GetAwaiter().GetResult() first rethrows the original exception, so the returned task faults instead of computing text from bad state. I also need using System for Math. Tests should cover fewer texts than placeholders, equal counts, and a faulted setter task.